The DM7 electric-unlock ten-key settings screen works from the wrong data. Its terminal list is filtered with a value that is not a device kind, so the screen does not reliably show the IXG-DM7 terminals it is meant for. When unlock-key rows are filled in, the wrong kind of room is skipped, so entrance rooms can get unlock keys. The captions on the selection panel also land on the wrong controls. The screen should load only DM7 terminals, create unlock entries for every room except entrances, and label each panel control correctly.

Right now `_DataLoad` fetches `M_TERM` rows with a `TERM_KBN IN (...)` condition built from `(int)SSConst.ETermItemTab.ExternalDevice`. That enum describes a tab of terminal items, not a device kind, so whatever terminals it matches happen to share a number with that tab. The comment above it says "external-device kind", which hides the mistake. Every other list on this screen is built from `_oldTermList`, so one wrong filter affects the whole display. The fix is to filter on the device-kind enum, `EDeviceKbn.IxgDm7`, and to update the comment so it says IxgDm7 terminals.

The same kind of mix-up is in the loop that fills in missing unlock-key rows. It walks every DM7 terminal and every room where `ROOM_KBN != (int)SSConst.ERoomKbn.Building`, and adds a `T_UNLOCK_TENKEY` entry when none exists for that room and terminal. The room kind that should be left out is the entrance. The sibling dialog is switching to compare against `ERoomKbn.Entrance` for that purpose. So I am switching to `ERoomKbn.Entrance` from `IxgConsts`, which keeps both screens consistent. If `Building` and `Entrance` have different values, entrance rooms currently get unlock keys and whatever `Building` matches is dropped, so saved data can differ after this fix.

To reach `EDeviceKbn` and `ERoomKbn` without qualifying them, the import has to change from `using QuaviLin.IxgConsts;` to `using static QuaviLin.IxgConsts;`. `IxgConsts` is a type that holds the nested enums, not a namespace, so only the static form brings them into scope. The other dialog is switching to the same form, and other enum names there are moving too, such as `EDoorphoneUseKbn` to `EPhoneUseKbn`. I should check that this file uses no other old member names. I also need to check that nothing else here depends on the unqualified form.

The panel labels are the third problem. `_SelectPanelParamInit` indexes `LabelSet` with `IxgSelectPanelPartsTwoComboBoxOneTextBoxWithThreeActionButton.ERow` values. The names show the offset: the group caption goes to `ComboBox1`, the building caption to `Label1`, the display button to `BtnAction`. `LabelSet` should be indexed by the part's label-index enum, `ELabelIndexTwoComboBoxOneTextBoxWithThreeActionButton`. The mapping becomes Group, ComboBox1 (building), ComboBox2 (terminal), Button1 (display), TextBox1 (unlock digit count), Button2 (add key) and Button3 (delete key). I could have renumbered `ERow` instead, but other screens may rely on its row meaning, so using the intended enum is the smaller risk. Text box and combo box lookups stay on this screen's own `_ETouTermTypePartsTextBoxIndex` and `_ETouTermTypePartsComboBoxIndex` enums, so they are unaffected.

For edge cases: the `IN` clause still holds a single integer, so the SQL shape does not change. If a database has no DM7 terminals, the lists come back empty and the fill loop does nothing, which is fine. Existing unlock-key rows tied to terminals that no longer match stay in `_oldUnlockTenkeyList`. I need to confirm that saving does not treat them as deletions by mistake, because the terminal set the screen considers is now different.

A test should seed terminals of several kinds and assert that only `EDeviceKbn.IxgDm7` ones load. It should include an entrance room and other room kinds, and check that the fill loop creates entries for every non-entrance room per DM7 terminal and none for the entrance. A UI-level check should confirm that each caption key (the group, building, terminal, display, digit-count, add and delete texts) appears on the intended control.